Every registration and lookup in the shared-object table takes a lock, which adds overhead to a frequently called path where the table is used from a single thread. Registration and lookup should work without synchronization while returning exactly the same indices and results.

Today `AddSharedObject` locks `_sharedObjects`. Inside the lock it looks the object up with `IndexOf`, appends it if it is missing, and returns its index. `GetSharedObject<T>` takes the same lock just to do a bounds check and an `as T` cast. That returns null when the index is out of range or the type does not match. If the table is only ever touched from one thread, the lock is pure cost on every call. Other synchronization options, such as a concurrent collection or a reader/writer lock, would keep overhead the lock does not need. Dropping it is the simplest fit.

Before I do that I need to confirm that every caller runs on a single thread. The logic stays the same: deduplication by `IndexOf`, indices assigned from `Count`, and null for a negative index, an index at or past `Count`, or a type mismatch. Tests should pin down that adding the same object twice returns the same index. They should also check that distinct objects get consecutive indices and that out-of-range or wrong-type lookups return null.